When a component has both a scale animation and a rotation animation, setting the rotation speed to zero turns the whole component off, so the scale animation stops as well. Each animation should keep running as long as its own speed is nonzero.

The `scaleSpeed` setter already sets `enabled` from both speeds, `_scaleSpeed != 0 || _rotateSpeed != 0`. The `rotateSpeed` setter only checks `_rotateSpeed != 0`. So setting rotation to zero while a scale speed is still set disables the component, and Update stops driving the scale. The comment on the scale setter says zeroing the scale speed or range keeps the component enabled while a rotation speed is still set. The rotate setter does not keep the same rule for rotation. I'll make it use the same two-sided condition and word the comment in general terms, since it now applies to both setters.

The comment also mentions a range. Any range setter should probably follow the same rule, and I still need to check that. A test should set both speeds, zero the rotation, and assert the component stays enabled. It should then zero the scale and assert the component becomes disabled. Setting the same value twice should leave `enabled` untouched because of the inequality guard.